The SQL builders disagree on the names they use for the bulk batch context. This builder asks for its action kind, row range and row source under names that other builders and the command handler do not use, and it checks for a different action kind than the one that makes the statement builder emit per-row parameters. Parameter binding should use the same context vocabulary as statement building. It should pick per-row binding exactly when the statement was built with per-row parameters, so that a batch's commands carry every parameter their SQL text refers to, named the same way.

Today BindParameters branches on bulkContext.Kind being ActionKind.ParameterValues. In that case it binds one parameter per row and column. Otherwise it falls through to the range path, which sets the IndexStart and IndexEnd parameters. The per-row loop runs from bulkContext.StartIndex to bulkContext.EndIndex inclusive. It calls bulkContext.Reader.Advance() before reading each row's columns and then reads values with bulkContext.Reader.GetValue. The range binders use StartIndex for the name suffix when UseBatchIndexInParameterNames is on, and one of them binds StartIndex and EndIndex as the parameter values.

The trouble is that the code around this builder uses a different context vocabulary. BuildStatementSql in the statement builder chooses the union-values SQL, which is the form full of per-row parameters, when Kind is ActionKind.Execute. It uses the index-range SQL otherwise, and it loops and names parameters using CurrentIndex and MaxIndex. The delete builder and the command handler likewise use context.Operation, CurrentIndex and MaxIndex. So the binding side and the SQL side key off different enum members. The worst outcome is a command whose text names per-row parameters while the binder only fills the range pair, or the reverse. Beyond that, the stale member names probably no longer match the context type at all. That still needs a look, but either way this file has to follow the shared names.

I could add aliases on the context so both vocabularies keep working. That would leave two names for the same state and would hide exactly the mismatch that caused the Kind disagreement. Renaming the uses here is smaller and makes the branch condition line up with BuildStatementSql by construction. So I switch the check to ActionKind.Execute and the range to CurrentIndex through MaxIndex. I use CurrentData with MoveNext and GetValue for the row source, and keep Operation as it already is here.

One edge case is the relative suffix. The row name is iBulkIndex minus CurrentIndex. That is only right if CurrentIndex stays fixed while the loop runs, since the loop variable is local but the property is read on every iteration. I should check that nothing moving the data cursor also moves CurrentIndex. The comment's example still has to hold: first row 100, row 102, column 3 gives "102_3" with batch indexes in names and "2_3" without. The loop stays inclusive of MaxIndex, and the cursor must still sit just before the first row, because MoveNext is called before each row is read. Its return value is ignored, as Advance's was, so a short source would surface only through GetValue. The range binders must build the name suffix from the same CurrentIndex the statement builder uses, or the parameter lookup by name will miss.

The comments here still talk about StartIndex as a concept. They read fine, though I may reword them to match. I also need to look at the rest of this partial class and any other callers that may still use Reader, StartIndex, EndIndex or the old enum members.

A test should build a batch starting at a nonzero index, for example 100 through 102. It should run BuildStatementSql and BindParameters on the same command for both kinds. For the Execute kind, every parameter name in the SQL must be bound, in both relative and absolute naming. For the other kind, IndexStart and IndexEnd must carry the batch's first and last index under the expected names.